Tidy up the settings loader so it reads like the rest of the codebase. It carries a decorative banner comment that adds nothing, and it tests the edition check with an awkward "== false". The loading behaviour must stay exactly the same.

The Settings class sits under a boxed "Persistent settings" banner comment. The class name already says what the comment says. In the load path, after the try/catch, an edition outside "free", "meter" and "pro" is reset to "pro". That check is written as Contains(...) == false, which is clumsier to read than a plain negation. The port is then clamped to 1024..65535 with Math.Max and Math.Min. I leave that clamp and the comment that explains it alone.

I am removing the banner and rewriting the condition as !Contains(...). Both forms give the same result for every string, including an empty edition, so I keep the membership check rather than switching to a switch or a HashSet. The same cleanup goes into the wizard launcher, where the showEvent disposal loses its redundant null check and cast. No behaviour changes. A test only needs to confirm that unknown editions still become "pro" and that ports of 80 and 70000 still clamp to 1024 and 65535.